The data-access classes in zp_Dao turn the row count from SqlHelper.ExecuteNonQuery into a bool in roundabout ways. Some use `> 0 ? true : false`, and many wrap a value that is already an int in Convert.ToInt32. This noise makes simple insert and update methods harder to read and review. The row count and the boolean results should be expressed directly, with no change in behaviour.

In this file, three methods report success by comparing the affected-row count with zero. These are the user_Sub update, the user_HasSend increment over a list of IDs, and the email insert. All three of them write `> 0 ? true : false`, which is just the comparison said twice. The email insert also passes the result through Convert.ToInt32 before comparing. ExecuteNonQuery is probably declared to return int, since its result is compared with zero and stored in int locals everywhere. If so, the conversion does nothing, and returning the comparison itself is the same boolean. I still want to confirm that SqlHelper's overload returns int and not object. If it returns object, dropping the conversion will not compile. That also makes the compiler the check.

The same Convert.ToInt32 wrapper appears across the other DAO classes (resume, skill, company, and release-job inserts and updates). I'm cleaning those up together so the pattern doesn't linger. I'm deliberately keeping each method's structure, including the existing locals and the ResEditTime calls before the inserts. Only the expressions change, which keeps the review trivial. Nothing depends on rounding or null handling, because an int return can't be null. No new test is strictly needed. If one exists, it should show that each method still returns true when at least one row is affected and false when none are.